The first-time tutorial (FTUE) flags live in PlayerPrefs under keys such as "ftue_welcome", "ftue_lv3" and "ftue_doublebuff". These keys are typed out as string literals in many places across the partial GymSceneManager files, including the debug Z-key handler that marks every step done. A typo in any one of them would silently break a tutorial. The keys should be defined once and referenced everywhere, and the stored key values must stay the same so existing players' progress is kept.

Today each FTUE step reads its flag with PlayerPrefs.GetInt and sets it with PlayerPrefs.SetInt, and every call spells out the key by hand: "ftue_welcome", "ftue_clickacc", "ftue_levelup", "ftue_doublebuff", and "ftue_lv3" through "ftue_lv6" plus "ftue_lv20". The debug handler on KeyCode.Z sets all nine to 1 so the tutorials are skipped. That handler has to repeat the same literals as the real checks, so if one drifts, the skip stops working for that step and nothing reports the mismatch. I'm putting the keys in ConstDefine, since that seems to be where the project keeps shared constants, and I'll name them FTUE_Welcome, FTUE_ClickAcc, FTUE_LevelUp, FTUE_DoubleBuff and FTUE_LV3/4/5/6/20. A private const would fix the duplication too, because GymSceneManager's partial files all compile into one class that shares its members.

The constant values have to match the old literals character for character. Otherwise players who already cleared a tutorial would see it again. The read of "TotalLevel1" is not an FTUE flag, so I leave it as it is. Every get and set site has to switch over in the same change so no literal is left behind, including the Z handler, which I still need to check. A test should confirm that each constant equals its old string. It should also confirm that pressing Z makes every FTUE condition read as done.